When the next plan in the workflow has no cuts that yield parts, advance label printing crashes with an index-out-of-range error. It should instead print nothing ahead of time and continue normally. An empty or part-less follow-up plan is valid, so production should not stop.

Right now, the look-ahead code walks the next plan's SchnittList, starting at counter. It increments counter while the cut at that index has an empty IdList. The goal is to reach the first cut that yields parts, so that its labels can be printed early. Nothing stops the loop at the end of the list. If every remaining cut is empty, or the list is empty, indexing SchnittList[counter] throws. The same happens if counter already starts past the end.

I want to add the bounds check to the loop condition itself, using SchnittList.Count, and put it before the IdList test so that short-circuiting keeps the indexer from running. After the loop, I need an explicit exit: if counter reached Count, there is nothing to print, so the method returns null before GetPrintComponents. I should probably check that callers already handle a null result from this path. A test should cover a next plan whose cuts all have empty IdLists, and also a next plan with no cuts. Both should return null without throwing, while a later non-empty cut should still be found.